When a strip's page cannot be parsed, the viewer gives up after its retries and says nothing, so the user sees no response at all. It should show "This strip could not be read." so the user knows why nothing appeared.

In `GetXkcdImage`'s download path, a parse exception lands in the catch block. While `_exceptionCount` is below 3, it asks again for `_requestedImageId` and increments the count. Once the count reaches 3, it does nothing, so the form never hears about the failure. The counter is also reset only when a page parses. After one exhausted streak, a later request starts with no retries left and fails silently too.

I will move the reset to the top of `GetXkcdImage` so each request gets its own retry budget. When retries run out, I will raise `ImageDataFound` with a new `ParseFailed` status and null data. I will guard that call the same way as the success path, so nothing is raised when no handler is attached. The form's status switch then needs a case that shows "This strip could not be read."

The existing message test can cover this. It types 7 into the number box, probably a number the test site cannot serve as a readable page, taps go, and expects that exact text.